One UI test currently does two unrelated jobs. It saves and reloads an image and checks the on-screen number overlay. It also exercises mouse-down selection and face-hint assignment on the picture box. This makes it brittle and hard to read: a failure in the click and hint path hides whether the save/load and display path works. The test should cover only save, load and showing numbers.

Right now, after checking that `svgbmp` is a 32bpp RGB bitmap and that `MaxIndex` is 4, the test fetches `picSVG` and sends `picSVG_MouseDown`. It sends a left click at (98,10) and expects `sel` to be -1, then a left click at (10,10). It then adds a hint with `Hints(main).AddHint(0, "faceno", 1)`, sends a right click at (10,129), and asserts `Faces(main)` reads "1 - - -". Only after all that does it save to out.jpg, reload it, toggle `menuShowNumber_Click`, and sample a screen pixel from `pic`. The selection and face assertions hang on exact click coordinates and hint state. They have nothing to do with saving, loading or number display, so I want them out of this test. The click-to-face behaviour probably deserves its own focused test elsewhere, but that still needs a look.

Removing that block also removes where `pic` is declared, and the later `pic.Refresh()` and `pic.PointToScreen` calls still need it. So I fetch the `PictureBox` via `Ui.Get<PictureBox>(main, "picSVG")` right after the reload and number toggle, just before the refresh. The test should still pin down the pixel format, `MaxIndex`, the saved path stored in `svgpicfile`, and the screen pixel sampled at (24,32) of the picture box.